The lightning weapon does not aim. Its volleys should strike the nearest visible planes of the opposing side, one bolt per target, up to the weapon's level. Each bolt should lock onto its target. With nothing to hit it should fire nothing. Without this the weapon misses or deals broken damage.

Today BulletAtIndex reads a targets list that this spawner never fills itself. It returns null only for indices past the first when they reach or exceed targets.Count, so index 0 always fires. The damage split divides bulletDamage × bulletLevel by Mathf.Min(targets.Count, bulletLevel). With an empty list that divisor is zero, so the first bolt gets a nonsensical damage value. No bolt is ever given a target either. I'll keep the list on this spawner and rebuild it at the start of each volley (i == 0). I collect GameObjects tagged "Enemy" for a player spawner, otherwise "Player". I keep only those with an Airplane for which isVisible() holds, sort by squared distance, and take bulletLevel of them. Each LightningBullet then gets targets[i].

When the list is empty, every index returns null, which also removes the zero divisor. Fewer targets than the level spreads the full damage over fewer bolts, as the existing comment describes. Laser handling stays as it is. A test should pin down four things: only the nearest visible planes on the opposite side are chosen; the bolt count is capped at the level; there are no bolts when no target exists; the per-bolt damage matches the spread formula.